The probe identifier code no longer builds because it refers to enum members that the probe key type and probe type enums no longer define. It should be updated to the current names, keeping the intended behaviour. A wedge-type key fills only the wedge slot, and the pulser part is marked dual for dual probes. Otherwise identifiers for probes and wedges cannot be built.

This code builds a ProbeIdentifier from a probe key or from probe data. For one key type, it puts the series and model into the wedge part and leaves the transducer part empty. That key type is tested as ProbeKeyType.SerieAndModelAndConfigType. The comment says the key describes a wedge, so the matching member in the reduced ProbeKeyType set is Wedge. The sibling code now uses Probe, Wedge and ProbeAssembly. In both probe-data branches, the dual flag on the pulser's ProbePartIdentifier comes from comparing against ProbeType.DualLinearArray. Other code now compares against ProbeType.Dual, so I use that here too.

I am renaming, not adding translation helpers. The enums have probably been collapsed on purpose, and every caller is being moved to the new members together. One thing to check: Dual may now cover more kinds of dual probe than DualLinearArray did, so more probes could get the dual flag. A test should confirm that a Wedge key yields an empty transducer part with series and model in the wedge part. It should also confirm that Dual probe data sets the dual flag and non-dual probe data does not.